The attack-results step in the game controller builds a dictionary that it calls `parameters`. The name says nothing about what the dictionary holds, which is completed attacks grouped by attacker name. Each entry is a list of flag sprite, target region name and a captured flag, and the dictionary is passed to the attacks screen. The name should describe this grouping so the step is easier to read. Behaviour must not change: same grouping, same skip when empty, same screen call.

The method calls `currentSession.MakeAttacks()` and then walks `CompletedAttacks`. Each record is keyed by the attacker's entry name, or by the scenario's `OurNationName` when Item1 is null. Each record becomes a tuple of a sprite, the target's entry name and the success flag Item4. The sprite is the defender's flag icon, or the scenario flag when Item2 is null. When the dictionary is empty the method calls `_nextCallback()` and returns. Otherwise it hands the dictionary to `Screen.ShowAttacks` and sets `OnNext = ThirdStep`. The only problem is readability. `parameters` sounds like generic arguments, when the structure is really attacks keyed by attacker. I'll rename it `attacksByAttacker` at every use. The alternative would be a small named type to replace the nested `Helpers.Tuple`. That would mean changing the `ShowAttacks` signature and its screen side, which reaches beyond a naming cleanup, so I leave it alone.

This is part of a wider renaming sweep. In other places `tuple` becomes `attack`, `rate` becomes `roll`, `unique` becomes `targets`, and `positiveCallback` becomes `callback`. Those changes stay separate and are also behaviour-neutral. The edge cases need nothing new: the empty-dictionary skip and the null attacker or defender fallbacks keep their conditions exactly. There is no logic to test beyond what exists. At most, an existing check should still see attacks grouped under the right key and the turn continuing at once when there are no attacks. Compiling confirms that no stray reference to the old name is left.